Every call to SerializeToXml or DeserializeFromXML that passes attribute overrides builds a new XmlSerializer. That generates a fresh dynamic assembly which is never unloaded, so memory grows steadily in long-running processes. Repeated calls with the same type and options should reuse a serializer and generate nothing new.

Both SerializeToXml and DeserializeFromXML construct a new XmlSerializer from typeof(T) and options.xmlAttributeOverrides on every call. The .NET serializer caches generated code only for the plain type constructors. The overload taking XmlAttributeOverrides emits a new Microsoft.GeneratedCode assembly each time, and that assembly stays loaded for the life of the process. I plan to keep a static ConcurrentDictionary keyed on the tuple of type and overrides instance, filled through GetOrAdd, so both methods share one serializer. XmlAttributeOverrides has no value equality, so the key only matches when callers reuse the same options object. A caller that builds new options per call still leaks, and the comment should say the cache is per type and overrides. GetOrAdd can run the factory more than once under a race. That costs at most one extra assembly per racing caller, which is acceptable. I probably also need to confirm that XmlSerializer instances are fine to share across threads for Serialize and Deserialize.

The test should extend the existing round-trip test. It counts the dynamic assemblies whose names start with Microsoft.GeneratedCode, runs another round trip with the same options, and asserts the count does not change.